A quick set in the configuration utility cannot be edited as a whole yet. It has no constructor, so its settings bindings and its conflict bookkeeping are never created. Its Dirty flag is an empty auto-getter, so unsaved edits go unreported. It also has no editable name or description that the screens can bind to or that name validation can check against. The quick set needs to be constructible, to report unsaved changes, and to expose a name and a description the UI can edit.

Today QuickSetDataModel exposes QuickSetSettings and CommonJobSettings as get-only auto-properties. Nothing assigns them, even though the class probably already declares backing fields for the bindings, a trace, a visibility converter and the conflict lists and dictionary. The overridden Dirty is an auto-getter too, so it always returns false. I'll add a constructor that creates an HPTrace for "QuickSetDataModel", both bindings, a BooleanToHiddenVisibility converter, the two possibly-in-conflict control lists and the expander-conflict dictionary. Both properties then return the constructed fields, and Dirty becomes true whenever either binding is dirty.

I'm adding Name and Description as plain fields that raise OnPropertyChanged. They hold the edited values until they are finalized into the quick set itself. The alternative is to read them off a data contract, but that ties editing to the source object too early. The new name validation rule walks the collection's Name values, so Name has to exist here. It compares case-insensitively and skips null entries. CommonJobSettingsBinding gets a constructor that builds its child bindings, and its DataSource setter goes through DataSourceContract. That matters because Dirty depends on those bindings being loaded correctly. Tests should cover three things. A freshly constructed quick set has non-null bindings. Dirty reflects a change in either binding and is false when neither changed. Setting Name or Description raises PropertyChanged with that property's name.